Edits to a line in the doctor prescription entry grid do not save reliably. On a machine whose regional settings use a comma as the decimal separator, the update for a row with enough stock writes numbers like rate or discount in a form SQL Server rejects or misreads. On another path, the row is saved only when the cell being edited is one of the discount columns, so other edits are quietly lost. A third path never stores the free quantity. Every row edit should persist the same values whatever the locale or the active cell.

The row-update routine builds its UPDATE statements for invtran by gluing values straight into the SQL text: unit id, RQ, quantity and free (wrapped in dbo.l2q with the unit id and 3), rate, MRP, discount value and percentage, net value, the sq/special-discount/other-tax amounts and the actual rate. Only remarks, batch number, HSN code, expiry month and sysrec go in as parameters. When those numeric values are decimals, concatenating them calls ToString under the current thread culture, so on a comma-decimal locale a rate of 12.5 ends up as "12,5". Inside an argument list such as dbo.l2q(...) or after "retrate=" that is either a syntax error or a different number entirely, and in the quoted fields it may not convert at all.

For the branch where the batch's closing stock (bqty) exceeds Quantity, I want the numbers formatted with the invariant culture. Turning every value into a parameter would be cleaner, but the quoted fields like sqper='...' mean the server currently converts strings, and changing their types in the same move risks altering behaviour I cannot check from here. A small private static helper that takes a decimal and returns its invariant string keeps the statement shape identical and only fixes the separator. I apply it to the numeric fields and leave BatchID, TaxType, fn_trid, stype, ratevar and slmidGlobal as they are, since those are identifiers or text rather than fractional amounts. Because the helper accepts decimal, anything int-typed such as Unitid converts implicitly and still prints the same digits. The other update statements in this routine build their text the same way, so they still need a look for the same separator issue.

The second problem sits in the nested branch that follows. Its else-if only issues the UPDATE when DGVSaleInv.CurrentCell is ColDisc, ColSDisc, ColDiscAmt or ColSdamt. If the user last touched rate, MRP, remarks or any other column, neither branch runs and nothing is written, even though the row values have already been recalculated. The statement it guards does not depend on which column changed, so I turn the else-if into a plain else and let it run whenever the preceding condition is false.

The third problem is in the outer fallback branch: its UPDATE sets qty through dbo.l2q but never sets free, so a free quantity entered on that path is dropped while the stock-available path stores it. I add free = dbo.l2q(Free, Unitid, 3) there so both paths write the same columns.

Edge cases: a zero or negative decimal formats fine with the invariant culture; trailing zeros stay because decimal keeps its scale, which SQL accepts. If Free is zero, dbo.l2q still gets a valid number. Removing the cell check means the no-qty update may now also fire after edits that previously skipped it; that is intended, since it writes the current row state, but I should make sure nothing downstream relied on the skip.

A test should run the stock-available update under a culture like de-DE with fractional rate, discount and quantity, and check the stored values match. Another should edit a non-discount column on the nested path and confirm the row updates, and one should hit the fallback path with a nonzero free quantity and assert the free column is persisted.